Re-adding a child relation that was removed in the current delta cancels the pending removal but loses the child. Afterwards it appears neither among the existing children nor among the added ones. The restored child must show up again, exactly where it belonged before it was removed.

When a child is added and m_childs exists, the code first tries to cancel a pending removal. It calls RemoveAll on m_deltaRemovedChilds with a ChildPredicate built from the delta, and if anything matched it sets added to true. The matched RelationData objects are simply dropped. They were probably taken out of m_childs or m_deltaAddedChilds when the removal was recorded, so cancelling the removal this way leaves the child in no collection at all.

I will collect the matches with FindAll, using the same predicate, before calling RemoveAll. Then I put each match back. If IsNewInstance or TemporaryInstance is set, it goes into m_deltaAddedChilds, because it was never persisted. Otherwise it goes into m_childs. I still need to confirm that the removal path really splits things along those same flags. I also need to check whether more than one entry can match, and that duplicate entries can't occur.

A test should pin down three things: removing then re-adding a persisted child restores it to m_childs; doing the same for a new instance restores it to the delta-added list; and no duplicates appear in either case.